The accessory bit masks are spelled out as bare hex numbers in several places: the name-to-mask table, the ZObjective check in OpenMicroScope, and the long chain of comparisons in UpdateAccesoryMask. Callers elsewhere also pick accessory names by bare slot numbers like 6, 8, 22 or 26. Nothing ties a number to the accessory it means, and the table's comment can only ask people to keep the copies in step. I want each accessory's bit and slot written once under a readable name. Every existing value must stay exactly as it is.

Today MaskName pairs AccessoryName[0] through AccessoryName[32] with literal ulong values. They run 0x1, 0x2, 0x4 and so on up to 0x400, then jump to 0x1000 at index 11 and continue up to 0x200000000 at index 32. OpenMicroScope checks for the ZObjective by testing the connected mask against a literal 2. UpdateAccesoryMask is a run of `if (BitMask == 0x…)` tests, each calling the matching Get…AccesoryStatus. The same numbers therefore sit in at least three places, and the doc comment on MaskName can only ask people to keep them "in step with the literals". The slot numbers have the same problem in other places. FL1IsMounted uses AccessoryName[6], the Intensilight property uses 22, the field stop uses 24 and the ND filter uses 26. The comments beside these explain what the number means, which is the clearest sign the code itself does not say.

The root issue is that two facts about an accessory are implicit: its position in AccessoryName and its bit in the device mask. I plan to give each fact a name. Positions become an AccessoryItem enum whose ordinals follow the AccessoryName order. Bits become ulong constants on SolreZoControl, such as MIC_ACCESSORY_MASK_ZSTAGE, MIC_ACCESSORY_MASK_FILTERWHEEL_BAR and MIC_ACCESSORY_MASK_EYEPIECE. SolreZoControl is where the Get…AccesoryStatus calls already live, so the mask meaning belongs next to them. Then MaskName, OpenMicroScope's ZObjective test and every branch of UpdateAccesoryMask read the same constant.

The code suggests an alternative: compute the masks as 1 << index. That breaks at index 11, because BarrierFilter is 0x1000 and not 0x800, and everything after it is shifted by one more bit. Explicit constants keep that gap visible and correct. A second option is for UpdateAccesoryMask to look up MaskName by name. That would add a string lookup and still leave the values defined inside a dictionary initializer instead of somewhere callers can reference. Named constants are simpler, and they let comparisons stay as plain equality.

The edge cases are about exact value preservation. Every constant must equal the literal it replaces, including the 0x1000 for the barrier wheel. The enum ordinals must match the current AccessoryName order: ZStage at 0, Turret1 at 6, Turret2 at 8, Intensilight at 22, FieldStop at 24, NDFilter at 26. If any of these drift, the mount lookups in the other wrappers quietly return the wrong accessory. The constants should be typed ulong so the dictionary entries and the `BitMask ==` comparisons keep their current types. UpdateAccesoryMask still has no branch for some masks, such as PiezoZ, Tirf, Analyzer and PFS, so those still leave r at -1 and only log an error. I am not changing that behaviour here, only how the existing branches are spelled. The OpenMicroScope comment calling 0x2 "the ZObjective bit" can probably be reworded now that the name says it.

Beyond this file, the mount-status properties for the filter turrets, Intensilight, field stop and ND filter switch to `(int)SystemSetting.AccessoryItem.…`. Their comments about slot numbers then mostly restate the code and may deserve trimming. In the interlock read and write paths, index 8 becomes `(int)InterLockItem.ZFocus`, so the ZOffset add and subtract stay symmetric and clearly target the Z focus entry. The repeated "{0}：{1}" format in the filter name lists moves to Const.FORMAT_WITH_INDEX for the same reason. I still need to search the project for any remaining raw mask literals or AccessoryName[n] uses I haven't covered.

A test should pin the values down. For every AccessoryItem, MaskName[AccessoryName[(int)item]] should equal the previous literal, with particular attention to indices 10, 11 and 32 around the gap and the top end. The enum ordinals should cover 0 to 32 with no gaps, matching AccessoryName.Length. UpdateAccesoryMask should route each supported mask to the matching status call. Reading and then writing interlock data should leave ZFocus unchanged for any ZOffset.